The folder used for %Drawing% is worked out in three places, and so is the case-insensitive swapping of %Name% tokens. They are in the backup folder's save path, in its read-back path, and in the publish folder. Each copy has its own null handling and its own guard for having no cached drawing. If one copy changes, a backup folder and a publish folder that use the same token could point to different places. I want one shared definition of both, used everywhere. Behaviour should stay exactly as it is today, including tokens in any case and the empty result when no drawing is cached.

PortableFolder builds its list of roots and computes the %Drawing% entry inline as the folder of PathTracer.GetCachedDwgPath(), using "." when nothing is cached. The read-back method does the reverse. It has a local Token function that wraps Regex.Replace with IgnoreCase and maps a null value to "", and it computes the drawing folder the same inline way. PcPublisher builds its publish destination with two more hand-written Regex.Replace calls, one for %Drawing% and one for %DestinationFolder%. Those calls add their own "?? """ after Path.GetDirectoryName. The same rule is written three times, and the only thing keeping the copies equal is care.

I will lift both pieces into internal static members of PcProjectBackup so that PcPublisher can call them too. One replaces a token ignoring case and treats a null value as empty. The other returns the %Drawing% folder. Regex is still the tool, because net48's string.Replace has no StringComparison overload. The token goes in as a pattern without escaping. That is fine for %LocalAppData%, %UserProfile%, %OneDrive%, %Drawing% and %DestinationFolder%, since '%' and letters hold no regex metacharacters. I will say so in the doc comment so that nobody later passes a token containing one. The replacement stays a MatchEvaluator lambda and not a replacement string, so a '$' in a real path is not read as a group reference.

The edge cases have to carry over. When no drawing is cached, the "." fallback must stay. Path.GetDirectoryName("") throws on net48, while GetDirectoryName(".") gives an empty folder. The shared drawing helper can still return null from GetDirectoryName, for example for a root. PcPublisher used to guard that itself with "?? """. Now the null-to-empty step inside the token helper covers it, and it covers a null directory of dstPath too. In PortableFolder the drawing root goes through the existing check that skips unset roots, so its behaviour should not move. The local Token function goes away, and the nested calls in the read-back method switch to the shared helper.

Tests should check these cases:
- A folder saved with %Drawing% reads back to the cached drawing's folder.
- Lower-case tokens such as %localappdata% still expand.
- With no cached drawing, %Drawing% becomes empty and nothing throws.
- A publish folder naming %Drawing% and %DestinationFolder% resolves to the same paths as before.
- A value containing '$' is inserted as it is.